The test world gives no player level at which the warehouse and the crate conveyor belt open, so nothing covers the belt's tutorial. That tutorial should appear over Home when the player reaches the unlock level. The campaign playthrough test should carry on past the second stage into that tutorial: dismiss it, open its free crate, claim the cards, and end back on Home with no tutorial running. Tests that lean on the belt or free crates should still pass.

Today the campaign playthrough test stops once stage 2 reaches the Play state, after tapping the mission start panel. I want it to win that stage so the player reaches level 3. Then it should wait for the UITutorial on MenuManager.instance.tutorialCrateConveyorBelt, tap its buttonHideSender, tap the UICrate, claim the cards, and assert that IsTutorialActive is false and the current menu is Home. For that to happen, the test world must set the Classic crate's playerLevelToUnlock to 3. Claiming cards is already written as a private helper in the spending tests, so I move it into the GameTest base as protected and add System.Linq there for Sum.

Gating the belt by level breaks tests that assumed it was always there. The spending test needs Player.level raised to the Classic unlock level, and Home has to be refreshed by going to the shop and back. The two notification tests in the services tests set PlayerStats.instance.level the same way before resetting the free-crate timer. PlayerStats.showWarehouseTutorial is probably static, so the base setup resets it to false. Otherwise one test's tutorial could leak into the next.